Several KeyPress handlers for the tool-strip text boxes decide whether Enter was pressed by comparing the typed character with the bare number 13. A reader has to already know, or trust a comment, that 13 is the carriage return. The check should say "Enter" in the code itself, and all of these handlers should use the same form. Behaviour must not change: Enter still sends the text, and every other key still types normally.

Right now toolStripTextBox8_KeyPress, toolStripTextBox9_KeyPress, toolStripTextBox10_KeyPress, toolStripTextBox11_KeyPress, and one earlier handler all open with a check that e.KeyChar equals 13. The first handler carries a comment explaining that character 13 is the carriage return Enter produces. The others have no such note, so the magic number is opaque there. What I want is a comparison against (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same '\r' character and the condition accepts exactly the same keypresses as before. I prefer this to a private const char, because the framework enum already names the idea and adds nothing new to the class. I prefer it to moving the logic into KeyDown with e.KeyCode, because that would change event timing and suppression semantics, and that isn't the goal.

This is purely a readability change. The bodies stay untouched. That includes the existing quirks I'm not addressing here: whitespace-only reasons still pass, and SelectedCells[0] is read without checking that anything is selected. The comment above the first check still reads correctly, though it is now somewhat redundant. Other handlers in this file or elsewhere may still compare against 13 and probably deserve a look for consistency. A test, if any, should confirm that a KeyPressEventArgs with '\r' still triggers the send path, and that an ordinary character such as 'a' does not.